The code that matches table-cell paragraph text builds its own local array of ending characters (carriage return and char 7) inline. It should use the shared definition of those characters, so every comparison trims the same set and the list is kept in one place.

Right now the loop over the "p" descendants compares paraText, trimmed with TrimAndRemoveEndingChars, against the joined run text of each paragraph. The characters to strip, char 13 and char 7, come from a local array built just above the loop with Convert.ToChar. The comment explains that these two characters end paragraph text in a Word table cell. Hard-coding them here means the list could drift from the one other parts of the code use.

I'll drop the local array and pass DocReader.EndingChars to TrimAndRemoveEndingChars. I still need to check that DocReader.EndingChars exists, is reachable from this namespace, and holds the same two characters, 13 and 7. Otherwise matching changes and paragraphs may stop being found. The break means only the first match is emitted, and that stays as it is. A test should feed a table-cell paragraph ending in "\r\a" and check that its runs are still picked up.